Parsing an enum from a string today means writing StringConv.ToEnum(text, def) in full, and there is no variant that fails loudly on a bad value. There is also no shared helper for mapping a number from one range onto another. This leads to verbose call sites and silent fallbacks where a failure is wanted.

Right now ToEnum is a plain static method. It trims the text, parses it ignoring case, and returns def when the text is null, empty or unparseable. I want it callable as text.ToEnum(def), so I add `this` to the first parameter. Existing static calls still compile unchanged. I am doing the same to GetChildByName elsewhere. I also add a one-argument overload that calls Enum.Parse and lets it throw. Config that must be valid should stop loudly rather than quietly fall back. The two overloads differ in arity, so there is no ambiguity. T cannot be inferred in the strict form and must be written explicitly.

The strict form is case-sensitive, unlike the lenient one. Null throws, and I believe Enum.Parse also accepts numeric strings, so the "exact name" wording probably overstates it. The new range-mapping helper is linear and does not clamp, so inputs outside a..b extrapolate. When a equals b it divides by zero, and that still needs a decision. Tests should pin down several things. The lenient form should return def for null, whitespace and unknown names, and accept padded or differently cased names. The strict form should throw on unknown names and on a case mismatch. The mapping should send a to c and b to d, handle the midpoint, and cope with reversed ranges.